The variable names for impact measurements are inconsistent across the HeadlessIMU code. In the Exec method, the cast measurement is called `me`, which reads like a pronoun and is easy to misread. In the charting and preparation helpers, `measurement` holds the first item of the list while the loop variable is `measurement1`. Please give these variables clear, consistent names without changing any behaviour, so the code is easier to read and maintain.

In Exec, the incoming `m` is cast with `as MeasurementImpact` into `me`, and the method returns false if it is null. `me` is then used to store the realized sampling frequencies, spring force and angle. It is passed to RetrieveMeasuringResults, and on success it gets its start and stop times and a "No Grading" ResultCode. Nothing in that logic is wrong. The only problem is that `me` gives no hint that it is the measurement being filled in. In the helpers elsewhere, `measurement` means "the first element, whose optimisation parameters apply to all", and `measurement1` is the real per-item loop variable. That is misleading.

I plan a pure rename. In Exec, `me` becomes `measurement`. In the helpers, the first element becomes `firstMeasurement` and each loop variable becomes `measurement`. That way the name `measurement` always means the single measurement being handled. I considered keeping `measurement` for the first element and picking another loop name, but `firstMeasurement` says exactly why that item is special: its parameters are used for every measurement in the list.

I need to check for scope clashes. A foreach variable named `measurement` cannot coexist with an outer local of the same name in the same method, so the first-element local has to be renamed in the same step. In Exec I should confirm that no other local or field called `measurement` is in scope where `me` was used. The files not covered here may hold similar names and need a look for consistency. Behaviour does not change, so existing tests should pass unchanged. What matters is that it compiles and that every former use of `me` now points to the same object.